The auto-crop filter keeps resetting its reference gap whenever any side of the gap is zero. A real gap often has one side at zero, so images fall back to the last crop when they shouldn't. The reference should be treated as unset only when all four sides are zero.

Right now SizeGapIsZero returns true if left, right, top or bottom is zero, because the checks are joined with OR. Its purpose is to say whether sizeGapRef is still empty, meaning never set. In the crop code, when isZero is true, sizeGapRef is overwritten with this image's dtyGap, and that call falls back to lastCrop. A valid reference gap whose side happens to be zero, say a manual crop flush with the auto crop on one edge, is therefore seen as unset. It gets replaced on every image, and the crop keeps falling back. The fix is to join the four checks with AND so that only an all-zero gap counts as unset. The comments on the method and at the call site need updating to say this.

One edge case stays: a real gap that is zero on all four sides still looks unset. It is rare, and telling it apart would need a separate flag, so I leave it. Tests should pin down that SizeGapIsZero is true for all zeros and false when only one side is zero. A reference with one zero side should then persist across calls.